The department time plan is meant to mark cells whose times differ with a small triangle in the cell's upper-left corner, but the grid manager has no shared way to draw such a corner mark. The plan's painting code needs one so these cells are flagged visibly and consistently.

The grid manager currently only wraps the grid, with methods like UpdateGridView invalidating it and tooltip handling; it has nothing for painting. The plan's cell painting wants to call a static helper on GridManager with a graphics object, a brush, the corner point, a side length and a corner. Its current Corner.TopLeft is not the right name, so it should use GridManager.Corner.UpperLeft. I'll make it a static method so painting code can use it without a manager instance. It fills a right-angled triangle: the given point is the corner itself, and the two other vertices lie size pixels along the cell's edges. The horizontal offset is positive for left corners and negative for right ones. The vertical offset is positive for upper corners and negative for lower ones.

I default the corner to UpperRight, the usual note position. The caller draws a 5-pixel light grey triangle and then a 4-pixel blue one over it, which gives a rim, so both sizes must share the same corner point. I need System.Drawing here. The Corner enum with its four values must exist inside GridManager, and I still need to check that. A test should pin down the three vertices for each corner.